Several of our EF DbContext constructors carry their own copy of the same StateChange handler. The handler sets READ UNCOMMITTED on every connection opened outside a transaction scope. Each copy must be kept in sync by hand. This logic should live in one shared place, and every context should opt in with a single call, keeping the behaviour it has today.

Right now the Operacional context's constructor attaches a lambda to Database.Connection.StateChange. When the connection reaches ConnectionState.Open and System.Transactions.Transaction.Current is null, the lambda creates a command on the sender connection. It sets the text to "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" and dispatches it through DbInterception.Dispatch.Command.NonQuery with an interception context tied to this DbContext. The Administrativo context has a near-identical copy, differing only in namespace qualification and a using directive, and probably other contexts do too. I'm moving the body into a static helper in Beltaro.Tools, DbContextIsolation.ReadUncommittedOnEachOpen, which takes the context. That way, a fix to the ambient-transaction check or to the interception path lands once.

The helper has to keep three things exactly as they are: the Open-only check, the skip when an ambient transaction exists, and routing through the interceptors with WithDbContext. Once the Administrativo copy goes, its Interception using becomes unused and should be dropped. The other contexts still need a look to confirm they use the same pattern. A test should open a context's connection outside a TransactionScope and see the SET command pass through a registered interceptor. It should also open one inside a scope and see no such command.